The hint text for the Modbus write panel is chosen by switching on bare numbers (5, 6, 15, 16, 23). Readers must already know which function code each number means, and a typo would go unnoticed. The switch should read by function name, with every hint exactly as it is now.

Today the hint switch compares CurrentFunc() against raw literals. Code 5 gives the ON/OFF hint, 6 the single 16-bit register hint, and 15 the comma-separated 0/1 hint. 16 and 23 share the comma-separated register hint. Anything else falls to the default quantity hint, "数量：读取的线圈/寄存器个数（1~125）". The problem is readability: nothing ties 23 to read/write-multiple except memory. This is part of a wider cleanup of magic numbers in the project. I'll use the named ModbusFunc members: WriteSingleCoil, WriteSingleReg, WriteMultipleCoils, WriteMultipleRegs and ReadWriteMultiple. Those names already describe the protocol, so I won't add comments beside the literals, which could drift out of date.

For case labels these members must be compile-time constants of a type that matches what CurrentFunc() returns. If ModbusFunc is an enum, CurrentFunc() probably has to return it, or the switch needs a cast; I still need to check that. Each name must map to the same number it replaces, so 16 and 23 still share one hint, and every other code, including all the read functions, still reaches the default. A test should check, for each of the five codes and for one read code, that the hint text is exactly what it is now.